The tax area form still reaches into the publishing dataset through its old tax area members. The dataset's public surface is moving to named accessor methods, and the shipping method and subject order forms are already being moved over. Until this form follows, it is out of step with the dataset and will not build against it. The form should use the dataset's current tax area accessors everywhere it touches that table: loading, row validation, saving, creating rows and filling the grid. Users should see no difference in behaviour.

Today the form works directly on `dataSet.solvoliaTaxArea`. The constructor loads the table with `clsConnection.LoadTableByName`. The row validator reads `TaxAreaColumn.MaxLength` for the length check and the error text, then loops over the table for the duplicate check. The save path calls `SaveTableWithConnection` with the table and `TaxAreaIDColumn`. `NewTaxArea` creates a row through `NewdbkTaxAreaRow`, a name whose meaning is unclear, and adds it to `Rows`. `TaxAreaForm_Load` indexes the table row by row and fills the grid by hand, storing each data row in the grid row's `Tag`.

The dataset is changing so that tables and columns are reached through methods. The other forms show the pattern: `GetShippingMethod()`, `GetPublisherInfo()` and `GetSubjects()`, plus column accessors such as `GetNameColumn()` and `GetDescriptionColumn()`. This form has to use the same kind of entry points: `GetTaxArea()` for the table, `GetTaxAreaColumn()` for the name column, `TaxAreaIdColumn()` for the key passed to the save, and `NewTaxAreaRow()` for new rows. The ID accessor does not follow the `Get` prefix its neighbour uses. I'll confirm against the dataset that these exact names exist before I rely on them. I'll also confirm that the table's indexer and enumeration still yield `solvoliaTaxAreaRow`, since the loop variable, `[i].TaxArea` and `[i].TaxRate` depend on that typing.

I considered keeping the old field and property access here, or wrapping the table in a local field once in the constructor. Either would hide the mismatch, but the form would then differ from the others. It would also store a reference the dataset no longer promises to expose. Calling the accessor at each site keeps every use of the table going through the dataset's own entry point, as the sibling forms do. So I'll replace each access site as it stands and leave the surrounding logic alone.

The key assumption is that `GetTaxArea()` returns the same table instance on every call. `NewTaxArea` builds a row from one call and adds it through another. The load loop reads `Rows.Count` and `[i]` through separate calls, and it puts `[i]` into `Tag`. Validation and save then work through the tag and a fresh call. If the accessor built or copied a table, new rows would land in a throwaway table, the grid tags would point at orphans, and the save would write nothing. I'll check that it simply returns the existing table. The row-state checks, the `Math.Max(1, ...)` ID floor, the default empty name, zero rate and `CanDelete = true` all stay as they are, along with the resource strings in the length message.

Nothing else in this file should need touching. The handler hookups, the concurrency catch around the save and the grid code are unaffected. Other forms that still use the old tax area members, if there are any, will need the same treatment. A search for `solvoliaTaxArea` across the project should find them.

A test should pin down behaviour that does not change. Opening the form should fill the grid with every non-deleted tax area, name and localized rate, each row tagged with its data row. A name one character longer than the column's `MaxLength` should be rejected with the limit in the message. A case-insensitive duplicate should be refused. A new grid row should produce a data row in the same table the form later saves, with an ID of at least 1. The save should pass the tax area ID column as the key column.